The inventory tests have two cases that build the same scenario: a temporary database, the menu, a host form and an InventoryView searched by the barcode "8001234567890". One checks that the search finds the article. The other repeats all of that and then checks that the grid's filter panel takes the filter off. I want a single test that covers both steps, so the scenario and its setup are written once.

Today there are two facts. InventorySearchBoxFindsAnArticleByItsBarcode opens an InventoryView inside WithTempAppData with a TestDatabase, a frmMenu and a host Form. It calls Execute, sets SearchControl1.EditValue to the barcode, and asserts that GridView1 has one row whose idArticolo is "A1". InventoryBarcodeFilterIsTakenOffFromTheGridsFilterPanel creates article B1 and article A1 with a CodiciABarre row, then repeats the same search and the same one-row assertion. After that it finds the only visible Button under GridControl1 through MarketingAndFidelityTests.AllControls, clicks it, and expects two rows. The second test is the first one carried one step further. I could pull the shared setup into a helper, but the filter-panel check only makes sense after a successful search, so it reads better as the next step of the same scenario. I'll move the click and the two-row assertion to the end of the first test, rename it to say it covers both, and delete the second test.

The merged test only holds if the first test's setup also creates a second article with no barcode, such as B1. Otherwise clearing the filter would not give two rows, so I need to check that setup before relying on it. The click also depends on Single finding exactly one visible button in the filter panel, which is what the old test already assumed. The merged test should pin down three things in order. The barcode search narrows the grid to the single row for A1. Keeping the explicit idArticolo check matters, because it proves the search matched the right article. Clicking the filter panel's button then brings back the full list of two rows.